In the test class, the code that makes a `RemoteDataClient` and points it at the local test server is written out twice: once in `Conectar` and again in `ProgramLogin_AceptaUsuarioYRechazaVacio`. I want that setup done in a single place. Then the tests that need an unconnected client build it the same way, and the server address only has to be changed in one spot.

At the moment `Conectar(usuario)` builds a new `RemoteDataClient`, calls `Set_Appserver("127.0.0.1", servidor.Puerto.ToString())`, and then runs `ProgramLogin` with the user it was given. The login test can't go through `Conectar` because it has to check an accepted user and also an empty one, so it needs the client from before any login. That is why it repeats the two setup lines. If the host or the port handling changes, both copies must be edited, and they could drift apart.

I'll move the construction and the `Set_Appserver` call into a small private helper that returns the client without logging in. `Conectar` will call that helper and then do the login, so its behaviour doesn't change. The login test will call the helper directly. This adds no new behaviour and changes no assertions. The existing tests should keep passing as they are, and that is what confirms the refactor. I should still look over the rest of the class for any other spot that builds the client by hand.